The wage ledger (賃金台帳) print in FormOther_TinginDaichoPrint takes each employee's hire date and insured-person number from M_職員. It reads them from a database found by a fixed directory and file name, not from the linkage database the user actually opened. As a result the ledger shows wrong or missing 採用年月日 and 被保険者整理番号 whenever that database lives anywhere else.

The query joins T_GETUJI to a subquery over M_職員 through an IN clause. The path in that clause is built from ClassDatabase.DB_DIR and ClassDatabase.DB_NAME, which probably point at a default location beside the program. But ClassDatabase.DB is the connection the user really opened, and the two can differ. I want the IN clause to name the file behind that open connection. I will read it from ClassDatabase.DB.Properties.Item(7).Value, which should be the data source property of that connection. A fixed index is fragile, and I still need to check that index 7 really is the data source for this provider. Building the path from DB_DIR and DB_NAME is the very thing that goes wrong here, so I am not keeping it.

A test should open the sample and then change M_職員 through ClassDatabase.DB. It inserts 職員ID 101 with its own 被保険者整理番号, "12". Then it prints the in-service ledger for 山田 and checks that "12" appears in the 厚年整理番号 cell on the second sheet, along with the year's pay and bonus totals.